Several test classes each carry their own private copy of the same small helpers: simulating a user leaving a box, reading the last printed HTML page, and reading a saved workbook's rows by column letter. The copies already drift in name and form. Tests should share one version of each so new tests can reuse it.

Right now the OnLeave reflection call is written out in five places. MasterTests wraps it as LeaveBox, ReportTests2 has a private Leave, and SalaryTests and ReportTests1 inline it. Reading htmlfile.htm and querying a workbook with MiniExcel are also duplicated in ReportTests1 and ReportTests2, and SalaryTests reads the file inline. The shared Helpers module already holds things like the connection string and Answer, so I'll put Leave, Page and Sheet there as public members. Sheet reads from AppDomain.CurrentDomain.BaseDirectory with useHeaderRow set to False, the same as the copies it replaces.

Then I delete the private copies and point every caller at the shared ones. The LeaveBox calls become Leave, and the inline reflection and file reads become calls to the helpers. In SalaryTests the local variable is already named page, so I'll write Helpers.Page() there to keep it clear which is meant. Behaviour must not change. The existing report, salary and master tests passing unchanged is the check.